The saved session token's PlayerPrefs key is written as a raw string literal, "ElvitroToken", at every place a service class stores a refreshed or newly issued token. These writes sit in several files: the expired-token retry paths, the successful-auth path, and the achievement and tournament services. Because the same key is retyped in each spot, one typo or a later rename would quietly leave parts of the code writing a token that the rest never reads. The key should have one authoritative definition that every writer shares.

Right now each service call that gets an expired-token status parses request.text into a JSONObject. It pulls out "token", cleans it with ElvitroManager.FixJsonString, and stores it under the literal "ElvitroToken" before retrying. In this file the retry goes through autoCalls for one call, and through StartCoroutine for FindCall and ResetPasswordCall. The auth-success path stores json["token"] the same way, just before onAuthSuccessfull fires. The achievement and tournament services repeat the identical literal. Nothing ties these strings together, so they only agree because someone typed them the same each time.

I'll make the key a constant on ElvitroManager, TOKEN_PREFS_KEY, because that class already owns the shared token helpers, CheckExpiredToken and FixJsonString. Every caller already refers to ElvitroManager, so this adds no new dependency. The other option is a small wrapper that both parses and saves the token. That would fold away more repetition, but it changes more of the retry flow than this task needs. A constant keeps every call site's behavior identical and only removes the duplicated string. The constant's value has to stay exactly "ElvitroToken", or players who already have a token saved would lose their session on upgrade. I still need to check whether anything reads the token back with the literal, probably wherever requests attach it. Those reads should use the constant too, or the cleanup is only half done.

I am not touching the unbounded retry on repeated expired-token responses; that is a separate concern. A test should check that after an expired-token response or a successful auth, PlayerPrefs holds the cleaned token under TOKEN_PREFS_KEY. It should also check that this key still equals the old literal.